In the project workspace, clicking the close button on a tab that is not the active one closes the active tab instead of the one that was clicked. Users lose the wrong document or view. Clicking a tab's close button should close that tab.

Right now _tabWorkSpace_CloseButtonClick ignores its event args and always calls _tabWorkspace.Close on _tabWorkspace.ActiveSmartPart. The comment says the click does not carry its page, but the XtraTab control raises this event with ClosePageButtonEventArgs, which exposes the Page. So I can work out which tab was clicked. The workspace closes smart parts, not pages, so I have to map the page back to a smart part. The smart part control is probably parented directly to its XtraTabPage, so I look through _tabWorkspace.SmartParts for the Control whose Parent is that page. I could ask the workspace for its own page-to-smart-part mapping if one exists. The parent check needs nothing new, though.

There are edge cases. The args may not be ClosePageButtonEventArgs, Page may not be an XtraTabPage, or no smart part may match, for example if it is nested deeper than the page. In each case I fall back to the active smart part, so behaviour is never worse than today. I also update the doc comment. A test should click close on a non-active tab and check that that smart part closes and the active one stays open. It should also check the fallback when the args carry no page.